The code that loads a student's laboratory details for ordinary grades has built up clutter. It has a redundant alias for DataTable and a fully qualified SqlConnection even though the namespace is already imported. Its comments still refer to a "v3" or "new" schema. The cycle, period and career filter values are converted to text here, but the other queries in the form pass the same fields as they are. I want this cleaned up so it reads the same way as the rest of the form, without changing which labs or weightings are returned.

Today `ObtenerDetallesLaboratorio` takes a `System.Data.SqlClient.SqlConnection`, although `System.Data.SqlClient` is already imported. The file also keeps `using DataTable = System.Data.DataTable;`, which adds nothing next to `using System.Data;`. The summary comment and the section header mention "esquema v3" and "nuevo esquema". Those labels are stale, because AlumnosParciales is simply the table the query uses. I'll shorten both, use the plain `SqlConnection` name, and drop the alias. None of this affects the compiled behaviour.

The part that needs care is the parameters. `@CicloParam`, `@PeriodoParam` and `@CarreraParam` are bound with `claveCicloEscolar.ToString()`, `Periodo.ToString()` and `claveCarrera.ToString()`. The grid-loading query and `CargarPonderaciones` already pass `claveCicloEscolar`, `Periodo` and `claveCarrera` directly, and the lab-count query in the sibling file is getting the same cleanup. Dropping the `ToString()` here makes all of them consistent. If these fields are already strings, the call is a no-op. If any of them is numeric, `AddWithValue` would infer a different SQL type, and SQL Server would then convert it when assigning it to the VARCHAR(10) variables. That probably gives the same match, but I still need to confirm the field types before relying on it. `@PlanParam` keeps `Convert.ToInt32(clavePlan)` unchanged.

The existing comments about the ten-character truncation and the career-only-for-weightings behaviour still describe the SQL correctly, so they stay. A regression check should run the method for a student with several labs, one with no weighting row, and one with no labs. It should confirm that the row counts, the partial assignments and the -1 path in `ObtenerPromedioLaboratorio` come out identical to before.